Switching the project explorer's list view to a different kind of content sometimes goes wrong. Column auto-sizing can still read the rows of the previous content after their virtual data has gone. Assigning the fresh column sorter while the list is in virtual mode can also trigger a sort that some runtimes refuse. Content switches, with or without a column rebuild, should work reliably on every runtime.

Right now the update method calls BeginUpdate, stores contentType in the Tag, and turns off column auto-sizing with AutoResizeColumns(None). Only after that does it call ClearAllListViewItems with nesting disabled. Switching auto-size off is itself a resize, and it probably walks the old rows, whose virtual data may already be released. So I will clear first and then turn auto-sizing off, and I will update the comment to give the reason. FinalizeListViewContentUpdate still sets the real widths afterwards.

The second problem is in the rebuildColumns branch. The comment claims the sorter is assigned before VirtualMode is set. But when the previous content was virtual, the list is still in VirtualMode at that moment, so assigning ListViewItemSorter sorts a virtual list. I will set VirtualMode to false before assigning the sorter, then restore it from ListViewVirtualModeContentTypes. I still need to check that ClearAllListViewItems resets VirtualListSize, or that switching modes on a list that was just cleared is fine. A test should switch from virtual to non-virtual content and back, with and without a column rebuild, and confirm that nothing throws and the sort resets.